The shape-line table item interface has no way to hold what template 139 assigns to a line: its angle calculation way, second control point placement, minimal lengths, threshold length, split join point, main line type and id. Line items need these as settable values that keep whatever is assigned, so the template can fill them in.

Right now ITableItemRefShapeLine stops at BulgeParams and BulgeChangeParams, so template 139 has nowhere to put a line's per-line settings. I am adding plain get/set properties for them, in line with the properties already on the interface: ThresholdDifferenceOppLengthsBoth typed as the new AngleCalcWay enum, SecondControlPoint_Placement, MinLengths_Both, Thresholdlength and SplitJoinPoint as ints, MainLine_LineType as UnionKeyOrId, and Guid. I keep the odd spellings exactly as they are, because the template code will use those names. The doc comment says which values template 139 gives a line and that each keeps what is set, and I don't plan any validation or derived logic.

The implementing class needs matching auto-properties. The shape-mark interface and its implementation, along with ShapeElement, get the same treatment. Any other implementers of this interface probably need checking too. A test should set each new property on a created line item and read back the same value.